Loading an expense classification (ClasificacionDeGastos) by its id, or by issuer and classification name, crashes when no matching row exists. A missing record should leave the object with empty fields, not throw, so that callers can check for "not found" instead of handling an exception.

Both loading paths build a query against ClasificacionDeGastos, one by pkClasificacionDeGastoId and one by fkEmisorId plus Clasificacion. Each passes its result straight into Convert.ToInt32(drGasto["pkClasificacionDeGastoId"]) and the reads after it. GetRowView probably returns null when the query matches nothing, so indexing drGasto throws a NullReferenceException. The fix is to return right after the lookup when drGasto is null, in both places, with a short comment on the first noting that fields stay empty. I prefer that to throwing a domain exception because it keeps construction cheap for callers that only probe for existence.

I still need to confirm that GetRowView returns null rather than throwing on no rows. I also need to check what the default field values are, for example that _pkClasificacionDeGastoId stays 0, since callers would rely on that to detect "not found". Tests should pin down a nonexistent id and a nonexistent issuer/name pair: neither throws, and the id field keeps its default value.